The instrument type list only knows a handful of real instrument models. Evaluation-only, not-ready and simulated variants of the S and T families that the system reports all collapse into NotSupported. They should be recognised as distinct types so callers can tell them apart.

Today the InstrumentType enum ends with NotSupported, after the real models such as Solrato8K, SolratoT100, SolratoT200 and SolratoS200. FromInstrumentTypeString parses the reported name case-insensitively and checks Enum.IsDefined, so any name without a matching member falls back to NotSupported. That loses the difference between an evaluation-only T-series, a not-ready S200 or three-hundred series instrument, and simulated S200, S-family or T-family instruments. The fix is to add SolratoEvaluation, SolratoS200NotReady, SolratoS200Simulated, SolratoTripleThreeHundredNotReady, SolratoSFamilySimulated and SolratoTFamilySimulated as new members.

I append them after NotSupported rather than grouping them next to their base models. That keeps the numeric values of existing members unchanged, which probably matters if those values are persisted or exchanged. ToDisplayString still returns "Unknown" for the new members, so they add no display names. I still need to check whether they belong in the Series 1 and Series 8 lists in InstrumentTypeFamilies. A test should check that each new name parses to its own member, in any case, and that an unrelated name still gives NotSupported.